The Backup & Restore page's builder method is named in a way that probably no longer matches what its callers expect, so the partial class may not build cleanly. Users also have no way to pick where an exported backup gets saved, although importing already lets them choose a file.

Today the page builder is `BackupPage(int mine)`. It awaits `Call("backups", null)` and then checks whether a newer navigation has started before it draws anything. Other parts of this partial class are being consolidated and renamed at the same time, so the call sites probably refer to the plural `BackupsPage`. I still need to check every reference: the dispatch from `Navigate("Backup & Restore")` and anything else that calls it. Renaming the method is the smallest fix, because its body stays exactly the same.

For saving, `ImportBackup` already asks for a file through `OpenFile` with a ZIP filter, but there is nothing for the reverse direction. I'll add a small helper beside it that wraps `Microsoft.Win32.SaveFileDialog`. It takes a title, a filter and a suggested file name, and it returns the chosen path, or null when the user cancels. It passes `this` as the owner so the dialog stays modal to the window. `ShowDialog` returns a nullable bool, so the helper compares it with `== true`, which makes both cancel and a null result count as "no path". Callers must treat null as an abort. A test should check that the build succeeds after the rename, that a cancelled dialog yields null, and that the title, filter and default name reach the dialog unchanged.